Sorting a list by clicking a column header crashes the main window when that list is empty. This happens when no local folder has been chosen yet, and on the remote list after disconnecting. Clicking a column on an empty list should simply do nothing. Afterwards, sorting should still work normally once the list has items.

The header click handlers, LocalListView_ColumnClick and RemoteListView_ColumnClick, start by flipping the sort direction or storing the new column. They then sort localItemList or remoteItemList on the assumption that it exists and has items. Before a local folder is picked, localItemList is probably still null. After DisconnectButton, remoteItemList is cleared. So a header click in either state probably fails on a null or empty list. Disconnect itself calls remoteItemList.Clear() directly, which throws if the remote list was never filled. That can happen when the connection fails.

I will add an early return at the top of each handler when the list is null or has no items. I put it before the sort state changes, so an empty click does not quietly flip the direction for later. On disconnect I will use a null-conditional clear. I extend the sorting test to open the main window with no local folder and click a local column first. Then it picks the folder and expects the usual order. It also disconnects, sorts the remote list, and asserts that the list is empty.